The OCP.1 receive path drops data. A message shorter than the minimum size, which is usually just the first part of a TCP segment that was split, is thrown away with an "incomplete message" warning. Decoded notifications never reach subscribers either. Partial messages should be kept until the rest arrives, and notifications should be delivered.

When data arrives and we are not waiting for more stream data, the handler checks whether rxBuffer.Count is below OCP1_MINIMUM_SIZE. If it is, the handler logs a warning and clears the buffer. Over TCP, a short read usually means the stream has split a message rather than sent a bad one. Clearing the buffer then loses the start of the message and probably desynchronises everything after it. I will set waitingForStream = true and return instead, so the next arrival appends to the buffer. That reuses the path the code already has for partial messages. I do not want to add a separate reassembly buffer. The disconnect path probably clears rxBuffer, which still needs a look, so a stale fragment should not outlive the connection.

Separately, the notification branch decodes each ntf and advances index by notificationSize, but nothing raises an event. I will call OnNotificationReceived with a new Ocp1NtfEventArgs for each notification inside the loop, so a message carrying several notifications raises one event per notification. One test should write a message to a raw peer in two writes, with the first shorter than the minimum size, and check that it still decodes. Another should check that every notification in a multi-notification message fires the event.